The service's staff and club conversion code is still written against the old Norvatec game-object model and namespace. It no longer matches the FMRTE_Framework objects the service now builds against. Staff tactical, non-tactical and mental attributes are filled with player-style values (Handling, Reflexes, Crossing, Media and similar) instead of the coaching and tactical attributes staff really have. Club records identify clubs and nations by slugs rather than IDs and names, and they carry the wrong finance fields. The goal is for clients to get staff and club data that reflects the current game objects.

Right now this partial of FMRTEService lives in Norvatec.Services and imports Norvatec.Framework.GameObjects. GetTacticalAttributes copies values like Handling, Reflexes, Aggression, Bravery, Flair and Leadership out of staff.TacticalAttributes. GetNonTacticalAttributes copies Crossing, Dribbling, Finishing and Heading. GetMentalAttributes copies nine values such as Media, Acting, Ambition, Loyalty and Spirited. On the club side, CreateServiceSimpleClub and ConvertToServiceClub send Slug and NationSlug. They build ShortName through ClubNameFormatter with Constants.ShortNameFormat, and they fill a long list of fields: average age, player count, ball quality, city, the offensive and defensive styles, stadium, league, current coach. Balance falls back to Constants.DefaultBalance when there is no finances record.

The sibling partials already move to namespace FMRTEService and FMRTE_Framework.GameObjects, so this file has to follow them or the partial class splits in two. The framework's Staff exposes the real staff attribute groups instead. Tactical has Attacking, Depth, Directness, Flamboyancy, Flexibility, FreeRoles, Marking, Offside, Passing, SittingBack, Tempo, UseOfPlaymaker and Width. Non-tactical has BuyingPlayers, HardnessOfTraining, MindGames and SquadRotation. Mental has Discipline, Motivating, Physiotherapy, Adaptability, Determination, LevelOfDiscipline, JudgingPlayerAbility, JudgingPlayerPotential and TacticalKnowledge. I'll map these one to one. The only rename is that the service field Motivate is read from Motivating, and a test should pin that. The mental count is still nine, yet the summary stops naming a number.

Clubs get identified by ID and nation name. When Nation is null, Nation comes back null rather than throwing. ShortName now comes straight from the club's own ShortName. Keeping the formatter would invent a name the game already stores, and only the simple builder sets ShortName; the full builder no longer sets it. ConvertToServiceClub gains YearFounded, StatusId (the Status cast to int), ChairmanStatus, the facilities, YouthAcademy (read from JuniorCoaching), YouthRecruitment and Morale. It also gets Sponsors, Loans, Teams and MatchPreparation. Those come from the GetSponsors, GetLoans, GetTeams and GetTacticFamiliarities helpers in the sibling partial, which already handle null or empty collections. CorporateFacilities reads from Finances and is 0 when that record is missing, while Finances stays null in that case. That behaviour relies on GetFinances still returning null for a null record, which I should confirm. The remaining finance fields map from WageBudget, SeasonTransferBudget (cast to int), Balance and WageBudgetUsed. Fields with no framework counterpart, such as CharterBudget and the merchandising values, are dropped rather than faked.

In GetSimpleClubs I drop the sortedClubs query, which filters by Reputation above 0, sorts descending and takes Constants.CountOfSimpleClubsToSend. It reads from an object with an unclear name that belongs to the old model. The loop that fills servClubs still needs a look, because anything in it that refers to sortedClubs has to be repointed at the framework's club list or it won't compile.

Beyond this file, several things have to change together. The data contracts ServiceStaffTacticalAttributes, ServiceStaffNonTacticalAttributes, ServiceStaffMentalAttributes, ServiceSimpleClub, ServiceClub and ServiceFinances need the new members, and their old members may need removing. Clients that read Slug, NationSlug, Players, ClubStadium or CurrentCoach will break. GetPlayers, GetNation, GetStadium, GetLeague and GetCurrentCoach are probably left without callers.

Tests should build a Staff with distinct values in every attribute and check each one lands in its same-named service field, with Motivating going to Motivate. For clubs, one test should give a null Nation and expect a null Nation string. Another should give null Finances and expect CorporateFacilities 0 with Finances null. A third should give known budget values and check SalaryBudget, TransferBudget, OpeningBalance and SeasonSalaries. A last one should check ShortName matches the club's own ShortName in the simple record.